The two support links open hard-coded page paths, "/ayuda/" and "/contacto/", on the website. Nothing confirms these pages exist, so a user may land on a broken page. Until the real paths are known, both links should open the site's root page.

Today PrimaryLinkPath is "/ayuda/" and SecondaryLinkPath is "/contacto/". The link targets are probably built by joining these paths onto WebBaseUrl. Nothing backs either value, so they are guesses. If the site has no such pages, both support links lead to an error page, which is worse than sending the user to the home page. I will set both fields to string.Empty and add a comment saying the paths are unknown, so both links resolve to the root.

I could instead delete the fields and use WebBaseUrl directly where the links are built. I keep the fields because they stay a single place to fill in once the real paths are known. I use string.Empty rather than null so plain string joining still works. I still need to check how the join handles an empty path: WebBaseUrl should produce a valid root address on its own, with no doubled or missing separator. A test should check that both link targets equal that root address.